When startup setup fails, the fault handler in TrayApplicationContext reads the base exception's message twice: once for the error log and once for the message box. The second read also skips the null-forgiving operator, which probably causes a nullable warning. The handler should read the message once and use it in both places, with the same behaviour for the user.

The continuation after InitializeAsync runs only when the task faults, through TaskContinuationOptions.OnlyOnFaulted, and on the UI synchronization context. It logs "Setup failed: " with the base exception's message, shows "Could not start ACE Results Uploader." with that message in a MessageBox, and then calls ExitApplication. The message is computed twice, as t.Exception!.GetBaseException().Message and then as t.Exception.GetBaseException().Message. The second call does the same work again, and its bare t.Exception depends on the compiler's flow analysis to count as non-null.

I will store the message once in a local and use it for both the log and the dialog. I am not changing the handler into one method, because the only problem is the repeated expression and the behaviour is otherwise fine. Because of OnlyOnFaulted, t.Exception is never null here, so keeping the null-forgiving operator on the single read is correct. The log text, the dialog text, the caption, the icon and the exit call all stay the same. A test, if one is practical, should confirm that a faulted InitializeAsync produces the same message in both the log entry and the dialog.